The download code announces progress, completion and failure on the global event bus with bare numbers (7001, 7002, 7003). Listeners elsewhere use the same bare numbers, and several other enums give those values their own names. Nothing ties the dispatcher to the listeners, so a typo or a renumbering breaks download UI updates without any warning. The download events need one named source that both sides refer to.

Right now the downloader calls GlobalEvent.Instance.Dispatch with 7001 on a progress change, in both the per-item WWW loop and the config-item progress path. It sends 7002 in OnDownloadFinished and 7003 in OnDownloadFailed. The page that shows bookDownloadUI subscribes and unsubscribes with the same literals. Other enums alias these numbers: START_BOOK_DOWNLOAD, BOOK_DOWNLOAD_FINISH and BOOK_DOWNLOAD_FAILED, plus UpdateDownloadProgress and DownloadFailed in ENetCallbackEvent. Their comments only say "BookDownloader dispatches 7001", 7002 or 7003. START_BOOK_DOWNLOAD reads like a start event even though it fires on progress. I want one owner for these values, so I'll use a DownloadEvent enum with DOWNLOAD_PROGRESS, DOWNLOAD_FINISH and DOWNLOAD_FAILED.

I won't reuse one of the existing aliases. Each of those enums belongs to another feature, and START_BOOK_DOWNLOAD has a misleading name. The integer values have to stay 7001, 7002 and 7003 exactly, because the other enums still hold those numbers and code probably listens through them. I'll change their comments to point at DownloadEvent. GlobalEvent takes an int, so every call site casts with (int). AddListener and RemoveListener must use the same member so the listener is really removed in OnHide. The same cleanup goes on elsewhere, for example 5002 and 700001. A test should check that each DownloadEvent member keeps its numeric value, and that the UI handlers still receive progress, finish and failure.